The LISSY connector still refers to enum members of the shared model by names that the model now spells differently. Examples are the DbChangeAction states, the bank handling mode, the SQL template command type, the survey consent value, the mandate type and the user account roles. Until the connector uses the current member names it does not build against the shared model. The connector should then persist people, bank accounts, linked persons, agreements and survey consent exactly as it does today. It should also keep the same validation results and role assignments.

Throughout this file the connector switches on the change state of an entity, does the database work, and then moves the state forward. For a person, Create runs CreateAdressRecord and sets Created. Update runs UpdateAdressRecord and sets Updated. Updated and Delete do nothing. Bank accounts follow the same pattern. Deleting removes the Bankkonten record and ends as Deleted. Creating inserts the account, sets the state to Update and records the sort index. Updating writes back through PopulateWithBankAccount. Linked persons and recipients insert or delete ADR2ADR rows. All of this is written against the old member spellings, which probably no longer exist on the shared enums.

The shared DbChangeAction now uses lowercase, verb-based names: insert and inserted, update and updated, delete and deleted. Read keeps its name. Several other enums were renamed too. BankAccountPerCourseAllowed becomes AppendOnly, SqlCommandType.Save becomes Query, and SurveyEnum.InCourse becomes Allowed. MandateType.Single becomes OneOff. UserAccountRole.Company becomes Organization and Participant becomes User. The work is to map each old member to the new one with the same meaning, not just the one with a similar spelling. The Privoria connector shows why that matters: there the old names were New, Updated, Deleted and Removed, and they map to insert, update, delete and deleted. The request forms and the completed states must not get swapped. In this file, a request to create becomes insert and its completion becomes inserted. A request to update stays update, including after a bank account is first inserted, so it is saved again as an update later. The username-sync path, which marks a contact entry and its person for saving, also sets update.

I could ask for obsolete alias members on the shared enums so that old call sites keep compiling. I would rather not. Aliases that share a value with the new members would produce duplicate case labels in these switches. They would also leave two vocabularies alive in one codebase. Updating the call sites directly keeps the connector in step with the model, and other connectors are being brought in line the same way.

A few spots need care beyond a spelling swap. SetNewsletter and SetSurvey look up their SQL templates by command type. Passing Query only works if those templates are registered under the type the shared model now uses for this lookup, so I still need to check the template configuration. The main-bank check must still refuse with a ValidationResult of false in the append-only mode. Its message interpolates the enum member, so the text will now read 'AppendOnly'. In the survey save, only the Allowed value writes "J" and everything else writes "N". The mandate type is still Course when Anmeld_ID is greater than zero, and otherwise it becomes OneOff. In the login-list roles, an address with FIRMA_ID gets Organization. An address with TEILN_ID gets User, whether or not it also has DOZENT_ID. The lecturer handling in that branch stays as it is.

Other files in the connector need the same treatment. That includes the login self-healing path, which checks for and adds the User role, and the person factory with its ContactEntryType values. It also covers the lecturer options: the SaveMode check and the LissyDozVitaMapping cases. Anything that stores these enum values as strings should be checked too, because lowercase names would change what is written.

Tests should fix the state transitions. Insert should end as inserted for persons and linked persons. An inserted bank account should end as update. Update should end as updated. Delete should end as deleted for bank accounts and links. The append-only rejection and its message need a test. So do the "J"/"N" survey mapping, the Course/OneOff choice on Anmeld_ID, and the Organization/User role assignment from FIRMA_ID and TEILN_ID.